The scoring tests check the 1000 and 20000 object-count achievements, which the save tests also cover. Each milestone should be checked in one place only, so the suite stays lean and a failure points clearly to a single cause.

Right now `ObjectCountsUnlockTheirAchievement` is a theory with three cases: 999, 4999 and 19999. Each case seeds `TotalObjectsHit` one below that value and hits a Pebble twice on level 2. It asserts the achievement stat is 0 after the first hit and 1 after the second, when the count reaches the milestone. The 1000 and 20000 marks should be checked in the save tests, so they are tested twice. I still need to confirm that coverage there before dropping them here.

I'll reduce the test to a plain fact for the 5000 mark only. It seeds `TotalObjectsHit` to 4998 and names `A_TOPPLE_5000` directly. A short comment will say where the other two marks live, so nobody adds them back. The off-by-one edge must stay pinned: no unlock at 4999, unlock at exactly 5000. While tidying, the save and event tests move to shared `Play` helpers.